On Mono, the program does not recognise a first run: the settings defaults are never written to the registry as they are on .NET. The SVG export also relies on a stream write form that Mono's framework may lack. First-run setup and SVG export should behave the same on Mono as on .NET.

GetRegistryValue reads the "LicenseCode" value only to decide whether this is a first run. It passes 0 as the default and treats null as "first run". On .NET, a missing key gives null whatever the default, so this works there. On Mono, a missing key or value probably returns the supplied default, so the call gives 0 instead of null. The first-run branch never runs, and Resolution and the other values are never seeded. Passing null as the default makes a missing key give null on both runtimes. One side effect: on .NET, a key that exists but lacks this value now also counts as a first run, and all four values are rewritten with the current defaults. I'll update the comment to match.

In the SVG export path, fs.Write with a single byte array binds to the span-based overload, which Mono's framework probably doesn't provide. The classic overload that takes a buffer, an offset and a count works everywhere. The count comes from ASCII.GetByteCount on the same string, so it equals the array length and the written bytes stay unchanged. The demo substitution of _strSVG comes before the write, so it is unaffected. Tests should check two things: a fresh user profile on Mono gets the defaults written, and the exported SVG files are byte-identical to the ones written before.